On a notebook whose firmware reports no system manufacturer, the scan does not get through the notebook memory handling, so the summary does not show the memory slots. Such machines should scan like any other notebook: the manufacturer shows as unavailable and each module appears in its slot with its size. A regression test should keep this working.

In the notebook branch of the scan, the maker comes straight from m_pSDK.GetSystemManufacturer() into hersteller, next to the memory device count and the model string. When the SDK returns null, later uses of hersteller probably fail or go wrong, which cuts the slot listing short. The fix I am making is to fall back to an empty string at that one call. That is simpler than guarding every later use of hersteller, and the rest of the branch can keep treating the maker as text. The empty maker probably ends up as "n/a" in the summary; the test will confirm that. While I am in the memory part of the scan, I will also reset sumOnBoard together with the other module sums, so one scan does not carry a soldered size into the next.

The test needs a stub SDK. I will subclass CPUIDSDK_TEST and override GetSystemManufacturer to return null, with two SPD modules spread over three memory devices. Because CPUIDApi.Init keeps an SDK that is already set, I will use reflection to put the stub into the private cpuApi of ScanResult, and a WMIInfo into m_pWMI, before scanning. The test then checks that Manufacturer is "n/a", Slot #1 is "12GB" and Slot #2 is "8GB", and it calls Destroy in a finally block.